When a Notes lookup finds no document, callers still get a Document wrapper back. They cannot tell from outside whether it wraps a real Notes document, so they cannot check for a missing document before calling its methods. Callers need a way to see the underlying object.

Document wraps a late-bound Notes COM object through the base class, which keeps it in the field o. Every member goes through InvokeMethod or SetProperty on that object, and the constructor is internal, so outside code cannot reach the wrapped object at all. When a Notes call such as a view or database lookup comes back null, the wrapper is probably still built around null. The first real call then fails somewhere inside the reflection layer instead of at a clear point.

I'll expose the wrapped object as a public read-only property and document that it is null when no document was found. I considered adding a boolean existence check instead, but exposing the raw handle also lets callers hand the object back to other Notes calls. Keeping it read-only leaves the wrapper in control of its state. Call sites that fetch documents probably need to check this handle. A test should confirm that a Document built around null reports a null handle, and that a real one returns the same object it was built with.